The client pages under SowPigManager and GoodsPigManager build their ClassMsg requests inconsistently. One backup-move page uses the Select/Insert/Edit/Delete commands with msgType.Normal. The move page uses msgType.Object. The F1 pedigree page uses msgType.ServerAndAllClient, and the allocation page uses msgType.Request. Every one of these is an ordinary request to a jnDataServer controller, so they should all be tagged the same way, with the data-operation command names the messaging layer now expects. The wanted outcome is that every CRUD and check message from these pages carries a uniform command and message type, so the server dispatches them predictably.

In this page, every place that talks to the C_t_backupMove controller builds a ClassMsg by hand. It sets cmd to one of msgCommand.Select, Insert, Edit or Delete and sets mtype to msgType.Normal. That covers the edit and delete handlers, the two insert paths (the "checkBatch" pre-check and the real insert of dtSourceNew), the "checkEarCode" lookup fired when the 耳号 column is edited, FindData with its page index, and the final select near the bottom. Sibling pages do the same work but choose a different mtype each: Object, ServerAndAllClient, Request. So the message type says nothing reliable about how a request should be routed.

The cause is that each page was written on its own against whatever enum member seemed right. The messaging layer now settles on data-operation commands (SelectData, InsertData, EditData, DeleteData) paired with msgType.SendRequest for a client-to-server request. I take that as the target. Whether the old members stay in the enums, and how the server treats them, is something I still need to check in the shared message code.

I could add a helper on ClassMsg or a factory that fills in cmd, mtype and source. The pages already set many other fields inline, though: methodName, msgRltDisplay, displayDisabled, iTargetPageIndex, aryList. A wholesale refactor would touch far more than needed. I'll keep the pattern as it is and only swap the two assignments at each site, mapping Select to SelectData, Insert to InsertData, Edit to EditData and Delete to DeleteData. Everything else stays exactly as it is: targets, method names and payloads.

Some edge cases need care. The "checkBatch" call stays on InsertData even though it is really a check. The server probably tells it apart by methodName, so I must not reclassify it as a select. Likewise "checkEarCode" remains SelectData with its flags untouched. In the allocation page, "checkEarCodeOut" currently uses msgCommand.FindOneData. I need to decide deliberately whether that becomes SelectData or stays a find-one, rather than rename it blindly. The same replacement has to go into the move, F1 pedigree and allocation pages, and any other client pages that still use the old combinations. I should grep for the remaining uses of msgType.Normal, Object, ServerAndAllClient and Request with these commands.

A test should check that each handler's outgoing ClassMsg has the expected cmd/mtype pair and an unchanged target and methodName. Ideally it should also confirm a round trip: select with paging, the insert batch check followed by the insert, edit, and delete by id, each still reaching the right controller and returning results to the page.